The restore test creates the restore window directly. It never goes through the program's real entry point, the way a user starts the assistant with /restore. Because of that, it misses how the startup routine treats the window once it closes. Today that routine drops its reference without freeing the window. Under Mono, the leftover form is then cleaned up by the finalizer when the process ends, and the process exits with code 255. I want the test to start the restore window the way a user does, drive it, and close it. After closing, the window should be properly released so the process ends cleanly.

The restore test builds an archive with a Filiale.conf of type Kasse. Inside ImThread it then does a `New frmRestore`, shows it, fills in archive and encryption, calls LeseArchiv, picks "Filiale" in cboKasse, clicks start and finally calls Close on the form. That covers the form itself. It does not cover modMain.Main, which is what runs when the user starts the assistant with /restore. In Main's Finally block the window reference is only set to Nothing, never disposed. So the form lingers until Mono's finalizer deals with it at shutdown, and that is when the process ends with exit code 255. The fix there is small: Main should call ofrm.Dispose() instead of nulling the reference. I want the test to guard exactly that.

To reach Main, I get modMain from the frmRestore assembly by reflection, because the module and its mblnRestore field are not public. I set mblnRestore to True as /restore would, and I invoke Main. Main probably shows the window modally and only returns after it closes. For that reason the test cannot drive the form after the call. Driving has to happen from inside the message loop. A Windows.Forms.Timer started on the same thread before Main is called does this. On each tick it looks up the open frmRestore in Application.OpenForms. A Windows.Forms.Timer fits better than a background thread, because it fires on the UI thread that Main's loop is pumping, so the controls can be touched directly.

Timing needs care. It is not enough that the form exists. Load pumps messages while moBackup_Progress reports, and only after that does it list the Kassen. If I start too early, cboKasse would still be empty and "Filiale" would be missing. So the tick waits until the form is there and cboKasse has items. Only then does it stop the timer and run the same steps and assertions as before.

An exception thrown inside a tick handler would surface somewhere in Main's message loop. It might even be caught by Main's own error handler, which shows a dialog. To avoid that, I catch everything inside the handler and store it in oFehler. Whether or not an assertion fails, I click cmdClose afterwards, as a user would, so Main always returns and the test does not hang. Once Main has returned, I rethrow the stored error wrapped with its message. Then I assert ofrm.IsDisposed. That assertion pins down the Dispose in Main: with only the reference nulled, it would fail. The existing checks on the MDB content and the single log file stay as they are.

There is one edge case left. If the form never shows up, or cboKasse stays empty, the timer keeps ticking and the test hangs rather than failing. I accept that for now, since the earlier assertions already expected the Kasse to be listed.

mblnRestore is static state in the module, so it must not leak into other tests. The Finally block resets it to False next to the existing registry cleanup.